The Lexmark T644 reader is meant to take the A4 card stock count from the mono and colour counter tables. Today it takes the first row in each table whose label ends in "es". If a row of another paper type or size sorts earlier, its number gets added to the mono or colour counter. The totals should reflect card stock only.

Right now both the mono block (blockNameMark1) and the colour block (blockNameMark2) look for the "es</p></td><td><p>" marker from the start of the block. Whichever row comes first with a label ending in "es" is the one parsed and added to counter.Mono or counter.Color, so the result depends on row order. The existing comments even say so. The label is matched by its "es" ending and not by its full text, probably because the accented part of "Cartões" may not come through reliably. I keep that suffix match, but start the search at the unaccented "A4-Cart". That ties the match to the card stock row and skips earlier rows of other sizes. The sibling Lexmark reader needs the same fix in both of its slices.

There is one edge case. If "A4-Cart" is missing, IndexOf returns -1, and passing that as a start index throws ArgumentOutOfRangeException. The surrounding try/catch swallows it, so nothing is added to the counter. That is better than summing the wrong row.

A test should give a table with a non-A4 row ending in "es" placed before A4-Cartões, in both the mono and colour tables. It should check that only the card stock value is added.